When a folder import's source path ends with a directory separator (for example, one picked in a folder dialog or typed with a trailing slash), the import can give a different result than the same path without it. The likely symptom is a wrongly named root thought. Both forms should import identically.

FolderConverter walks the source tree with TreeTraversal, starting from a DirectoryInfo built directly from context.SourcePath. It creates one thought per directory, named from item.Name, and the first item becomes the root. If the path keeps a trailing separator, that DirectoryInfo probably reports an empty or unexpected Name, so the root thought's name is probably wrong. Its path form may also differ from the child paths that the dictionary of Guids is probably keyed on, which would break later link resolution. Normalizing the path once, before the DirectoryInfo is created, fixes every use that follows.

I'll use Path.TrimEndingDirectorySeparator rather than a plain TrimEnd of the separator characters, because it leaves a bare root such as a drive root or "/" intact instead of emptying it. The same traversal pattern exists in the other folder and directory converters, so each of them needs the same normalization. A test should import a small tree twice, once with a trailing separator and once without. It should assert that the root thought's name equals the folder name and that the two structures and links match. It should also cover a path that is only a root.